The selection replay tool checks whether a recorded decision was made under the current selection rules, but it compares against its own hard-coded copy of the protocol name. The same copy also appears in the message shown to users. If the selector's version moves on, replay either refuses valid decisions or accepts outdated ones, and the message names the wrong current version. Replay should always judge decisions against the rules the selector actually runs, and the code should be readable without puzzling over oddly named locals.

Right now `SelectionReplay` returns early for non-comfort records whose `Protocol` differs from the literal "ielts.selection.v3". It then interpolates that same literal into the explanation text. The live selector is `EvidencePracticeSelector`, and the replay is only meaningful if its protocol check tracks that selector's identity. Two separate copies of the string will drift the next time the version is bumped. I will point both the comparison and the message at `EvidencePracticeSelector.Policy`. I still need to confirm that this constant currently holds the same value as the literal, so that existing records keep replaying. `ComfortSelector` already exposes its own `Policy` in the same style, and I don't want a second protocol constant owned by the replay code, so that is the source of truth. The comfort bypass stays as it is: comfort picks skip the protocol check entirely.

While I'm here, `replaySlot` is a misleading name. The value is the long-questions setting, which falls back to "balanced" when the record omits it. I'll call it `longQuestions`, to match the parameter it feeds in both `ComfortSelector.Select` and `SelectionOptions`. This fits the wider cleanup in the selector and report code, where vague locals get descriptive names and magic numbers move into shared policy values.

Behaviour should not change. Tests should pin four things. A non-comfort record carrying the selector's current policy replays and matches. A record with an older protocol is rejected, and its message quotes both the old protocol and the current policy. A comfort record with any protocol still replays. A missing `LongQuestions` still behaves as "balanced".